When an existing goods-intake record is loaded by its ID, its quantity shows the item's current stock level rather than the number of units actually received on that intake. The real intake quantity never reaches the caller, so viewing or editing a past intake shows the wrong figure, and edits can overwrite it with stock data. Loading an intake record should return its own received quantity in 数量, and the item's current stock separately in 库存数量, so both values are correct.

GetGoodsInInfo joins gi (intake rows) to g (goods) for one gi.id. The select list pulls g.库存数量 and aliases it as 数量, and gi.数量 is never selected. Both info.数量 and info.库存数量 are then read from the "数量" column, so they hold the same value, the goods' current stock. The existing comment even admits that the intake row's own quantity is never loaded. That is the bug. The intake form probably treats 数量 as the amount received, so it shows stock instead.

The fix belongs in the query. I select gi.数量 under its own name and g.库存数量 under its own name, then read each field from its matching column. I could patch only the C# side, but with the alias in place it would still have just one column to read from, so the query has to change. gi.金额 and gi.进价 already come from gi, so taking the quantity from gi fits how the other intake-specific fields are loaded. The stale comment needs to say what each field now means.

Edge cases: the join is a left join, so a gi row with no matching goods yields a null 库存数量. GetDataValue with a 0.00 default should handle that, as it already does for the other columns. Column names must not collide. g.单位 already appears twice in the list, which I leave as is. I should also check any callers that may have relied on 数量 meaning stock. A test should insert an intake whose quantity differs from the goods' stock and assert that 数量 equals the intake quantity and 库存数量 equals the stock.